Module updates and the program's own self-update both unpack a downloaded zip over a folder that already holds the previous files. The extraction step currently depends on a framework call that probably does not exist on the framework the project is moving to. Extraction should still overwrite existing files and recreate the zip's folder structure, so that updates keep installing cleanly.

Right now the module update extracts with `ZipFile.ExtractToDirectory(ArquivoZip, PastaDestino, True)`. It relies on the overload whose last argument means overwrite. The self-update module does the same, and it also uses `Environment.ProcessPath` and `Path.GetRelativePath`. Those are newer APIs, and that code is probably being rewritten too. The overwrite flag matters because both update paths extract over folders that already contain files. Without it, the plain overload would fail on the first file that exists. So I'll write a small public helper in this module, and the self-update code will call the same one. It opens the archive with `ZipFile.OpenRead`, combines each entry's `FullName` with the target folder, and calls `ExtractToFile` with overwrite set to true.

There are a few edge cases. An entry with an empty `Name` is a directory entry, so I create that directory and move on instead of trying to write it as a file. For nested files, the zip may not list the parent folders, so I create the parent directory before each extraction. I keep the `Task.Run` wrapper so the UI stays responsive. A test should extract an archive into a folder that already holds older copies of its files and check that the contents are replaced. It should also cover a nested path and an explicit directory entry, and confirm both end up present.